The parking payment code stores the transfer result in a local named `paybool`, which reads awkwardly and hints at the type instead of the meaning. Give the local a clear name that says what it records, so the method is easier to read, with no change in behaviour.

The method parses the entered text into `payment`. It then calls `Transfers.TryTransferNow` to move that amount from the player's bank account to `ObjAccount` in the object's currency, naming `obj.Creator` as recipient. The call's `Success` goes into a local called `paybool`. If that is true, the method returns true. Otherwise it messages the player that there is not enough money, using the amount and currency name. The name `paybool` only repeats the type, so I am renaming it to `paid`, which says what the flag means and reads naturally in the `if`.

This is purely a rename inside the method. The transfer arguments, the description string "Parking '…'", and the error branch all stay exactly as they are. The local is used only in the next line, so nothing else needs to change. A test for this would only confirm the same outcomes as before: true on a successful transfer, and the error message on failure.